The main form fails under Mono on Linux. Many of its lists, dictionaries, lock objects and helper objects (the TCI helper, the UDP output client, the frequency manager, the spot and SWL buffers and caches) can still be empty references when code first uses them. That gives null-reference errors, or errors when locking on nothing, during startup and spot handling. Every one of these members should exist as soon as the form exists, whatever the startup order. The app should also stop closing itself under Mono whenever the toolkit sends its own internal messages.

Form1 declares a long run of members with only a type and no initializer. They include the TciHelper instance TCI, the myUDPClass instance myUDPOut, and FreqMan. They also include the collections pendingSpotEntries, CallsignColors, frequencyColorMappings, ignoreSpotBandMode, sentSWLGuids, the two globe-map caches and the Shared SWLDataList. Several are pure lock objects: MySunWeatherLock, hamlibLock, pendingSpotEntriesLock, _swlTaskLock, and the Shared dataGridLock and _spotLock. A declaration like that leaves the field Nothing until some code assigns it. For the ReadOnly ones the language only allows that assignment in a constructor. For the Shared ReadOnly ones it has to be the shared constructor.

That is the likely cause. Whatever path is meant to fill these fields either does not run, or does not run early enough, before the first caller. A SyncLock on a lock field that is still Nothing throws at once. Any Add on one of the lists or dictionaries throws too. Code that touches TCI or FreqMan before setup has finished hits the same kind of failure. The comments on dataGridLock and _spotLock already say that the lock object must be one fixed instance that never changes, so it should exist from the moment the type or instance exists.

The simplest robust fix is to initialize each of these members where it is declared, using As New. Instance field initializers run in every constructor after the base call and before the constructor body. Shared initializers run before the type is first used. So no ordering in Load, InitializeComponent or a settings routine can see them empty. Scattering null checks or lazy creation at each use site would be the other option. I reject it because it spreads the fix thin and leaves the locks open to races. Two threads could each create a different lock object, which is exactly what the comments warn against.

There are edge cases to check. TciHelper, myUDPClass and FrequencyManager are now built during field initialization, before the form's controls exist. I need to confirm their constructors do not open sockets, start threads or touch the form. Otherwise the work must stay in their connect or start methods. I also need to search for any later `TCI = New TciHelper`, `myUDPOut = New ...` or `FreqMan = New ...` assignments. Those would now throw away a live instance that might already hold event subscriptions. Any existing assignment of the lock objects or caches elsewhere becomes redundant and should go. MySunWeather stays uninitialized, so I should check that its users still guard for Nothing.

The app also misbehaves under Mono in a second place. WndProc treats WM_CUSTOM_SHUTDOWN as a request to shut down. Mono's WinForms uses WM_USER + 1 for its own Invoke messages, so every cross-thread Invoke could start ApplicationShutdown. That check should only apply when the runtime is not Mono. I can detect this with Type.GetType("Mono.Runtime"). On .NET Framework the behaviour does not change.

For tests, I want to construct Form1, or at least the class without showing it, and assert that every one of these fields is non-null straight away. I want SyncLock on each lock object to succeed, and adding to pendingSpotEntries from several threads under pendingSpotEntriesLock to work. I also want the two Shared locks to stay the same reference across instances. Under Mono, a Control.Invoke from a worker thread should no longer trigger the shutdown path. On Windows, posting WM_CUSTOM_SHUTDOWN should still shut the app down.